The boundary clamping in the top-down player's movement code uses local names like position2, position3 and position4 for what is the same kind of value. The numbering suggests they differ when they don't, which makes the code harder to read. Clearer names are wanted, with behaviour left exactly as it is.

Right now the player is kept inside a square area. If x drops below -120 it is set back to -120, and z is held between -120 and 120. Because Vector3 is a struct, each branch copies transform.position into a local, sets one component and assigns it back. Those locals are named position2 through position4 even though each lives only in its own branch. The numbers imply different roles and make a reader look for a connection that isn't there. I'm naming each one simply position. This fits the rest of the cleanup, where Wall and Player drop the same kind of numeric suffix.

I could fold the clamping into Mathf.Clamp or a helper, but that changes the code's structure. I want this to be a pure rename. Each declaration sits in its own braced if or else block, so reusing the name is legal. I still need to check that nothing in the enclosing method already declares a local called position, because C# would reject the clash. The expected behaviour to test is unchanged: a player at x of -130 ends at -120, and z past 120 is pulled back to 120. shoot.UpdateShot should still receive the clamped position.